DataFactory keeps its connection, command, adapter and dataset in static fields shared by every caller. When two requests run at the same time, as in a web application, they can overwrite each other's objects and get the wrong answer. Most query methods also swallow errors and return an empty table, -1, null or an empty string, so a failed query cannot be told apart from one that simply found nothing. The DataSet-returning query method also leaves its connection open when it fails. Concurrent calls should each get their own result, and failures should reach the caller.

Today every public method in DataFactory assigns fresh objects to static fields such as _conn and _cmd and then works through them. Because those fields are shared across the whole process, one thread can replace _conn or _cmd while another thread is still using it. That can mix up results or close someone else's connection. The catch blocks add a second problem. GetDataTableSql and the parameterless GetDataTableProc return an empty DataTable. ExecuteNonQuerySql returns -1, which ExecuteNonQuery also returns for statements that report no row count. ExecuteScalar(sql) returns null, which also means "no rows". The lookup overload ExecuteScalar(table, column, value, field) returns "", which is also what a missing row gives. None of these sentinels can be told apart from a real answer.

For the sharing problem, the thorough fix would be to turn every field into a local in each method. That rewrites every method body. Marking _conn, _cmd, _adp and _ds as [ThreadStatic] keeps the existing structure and gives each thread its own set, and that is enough because each call builds new objects at the start anyway. The "= null" initializer only runs once, but null is the default for a thread-static field, so every thread still starts from null. I will update the class summary so it no longer says the state is shared by every call. Any code that relies on _reader being shared across threads still needs a look.

For errors, I will replace the sentinel returns in those five methods with a bare throw. A bare throw keeps the original SqlException and its stack trace, and the existing finally blocks still run. I considered choosing different sentinels, but every candidate value collides with a legitimate result. I will leave the methods that take parameters alone: GetDataTableProc with parameters and GetDataSetProc still return null. The comment on the parameterless GetDataTableProc should say that the two overloads now differ this way. Callers elsewhere that test for -1, an empty table, null or "" to detect failure need a look, because they will now get an exception instead.

ExecuteSql, which fills a new DataSet, closes its connection only on the success path, so a failure leaves the connection open. I will keep its null return on failure and add a finally block that disposes _cmd, closes _conn if it is open, and disposes it. The explicit close on the success path can stay, since the finally block checks the connection state before closing.

Tests should pin down three things. First, about fifty parallel ExecuteScalar("SELECT " + i) calls must each get their own i back. Second, the failing calls to GetDataTableSql, ExecuteNonQuerySql, both ExecuteScalar overloads and the parameterless GetDataTableProc must throw SqlException. Third, after ExecuteSql fails and returns null, the _conn field read through reflection must be closed. The test reads it on the same thread, so it sees that thread's value. The existing assertions that the parameterised overloads return null stay as they are.